The scene controller's state logic (dragging, view reporting in ChangeState, the checkpoint catch-up, picking in standby, rotation toggling, and ScrollLeft/ScrollRight) tests m_nState against bare numbers like 0u, 6u, 0xAu and 11u. The states already have names in eFMEState, but readers have to map each number back to a state by hand, and a mismatch is easy to miss. The state checks should read in terms of the named eFMEState values, with exactly the same behaviour as today. That makes the state-to-view rules reviewable and safer to change later.

Today m_nState is a uint, and every place that acts on it compares or switches against numeric literals. ChangeState takes an eFMEState and stores it cast to uint, and its doc comment says the named cases and the numeric ones describe the same states. The doc comment is the only link between the two. Reading the switches, I infer this mapping: 0 is Standby, 1 is IntoCarousel, 2 InitializeScrollUp, 3 ScrollingUp, 4 InitializeScrollDown, 5 ScrollingDown, 6 ScrollingToDetails, 7 WindingDetailsUp, 8 WindingDetailsDown, 9 ScrollingDetailsVertically, 10 (0xA) WindingDetailsBackUp and 11 (0xB) Scrolling. I need to check these against the enum definition before relying on them, because one wrong pairing would silently change which view gets reported.

The fix is to write each check in terms of eFMEState. Where the code switches, I cast the field to the enum first, for example switch ((eFMEState)m_nState), so the case labels can be enum members. A C# switch on a uint won't accept enum constants as labels without a cast. Where the code compares, I keep m_nState a uint and cast the named value, as in m_nState == (uint)eFMEState.Standby. Assignments in ScrollLeft and ScrollRight become m_nState = (uint)eFMEState.Scrolling and (uint)eFMEState.WindingDetailsBackUp. In those two methods the local state variable becomes an eFMEState, and the nested switch that works out currentView uses it directly.

The obvious alternative is to change m_nState itself to eFMEState. That would remove the casts entirely, but it changes the field's type. Any other code that reads or writes it as a uint, or passes it across an interop or callback boundary, would need a look first. Keeping the uint storage and casting at each use keeps this change local and leaves the behaviour identical, so it stays a pure readability change. The doc comment on ChangeState no longer needs to explain that named and numeric cases match, so I trim it to the part about a repeated state being a no-op that leaves the counter alone.

Behaviour has to match exactly. The enum cast does not validate its value. If m_nState ever held a number outside the named set, it would still match no case, just as now. That leaves newView or oldView as eVT.Unknown, and in ScrollLeft/ScrollRight it falls through to the same default path as before. The grouping has to survive too. Scrolling (11) counts as CarouselView in the view-reporting switches, but it is handled early and returns in the scroll methods. WindingDetailsBackUp (10) counts as DetailsView and also returns early there. Several inline comments still speak in numbers, such as "states 0, 3 and 6" and "States 10 and 11". I may leave those, since they stay correct, but they now sit a little oddly next to named cases.

Nothing else has to change if eFMEState's underlying values really are 0 through 11 in this order. That is the one assumption to confirm. If the enum were ever reordered, this code would follow the names rather than the old numbers, which is the point.

A test should pin down the state-to-view mapping for every state, both for reporting the current state and for the oldState catch-up in ChangeState. It should also check that DragScene runs only in Standby, ScrollingUp and ScrollingToDetails, and that picking works only in Standby. It should cover ToggleIndividualRotation in Standby and WindingDetailsBackUp. For ScrollLeft and ScrollRight it should check the final state, the early returns, and the view-change callbacks for each starting state.